The map service gets two things wrong. The bounding box it builds from the visible map region is twice as large as what is actually on screen, in both latitude and longitude, so searches return results far outside the view. The Google and Apple directions links drop the destination address into the URL untouched, so an address containing "/", "&" or "#" is split or cut off. The box should match the visible region, and the whole destination should reach the maps app intact.

GetBoundingBoxFromMapSpan takes a MapSpan and computes the south-west corner as centre minus LatitudeDegrees and LongitudeDegrees, and the north-east corner as centre plus them. LatitudeDegrees and LongitudeDegrees are the full height and width of the region, not half of it. Because the code applies the full span on each side of the centre, the box covers twice the visible size in each direction, which means four times the area. The fix is to use half of each span on either side of the centre. I keep the centre-based form instead of switching to some other representation because the rest of the method already builds MapBoundingBoxModel from these four values. I do nothing special near the poles or the antimeridian; the method does not handle them now either.

GetGoogleMapsDirection writes origin and destination straight into the path after "/maps/dir/". A "/" in the destination adds an extra path segment, and "#" starts a fragment. GetAppleMapsDirection appends the destination after "?q=", so an "&" ends the value and a "#" cuts it off. I run the destination through Uri.EscapeDataString in both methods. That also turns spaces into %20, which both services probably accept. I leave the origin as it is. Callers might pass a coordinate pair or a location token that depends on its current form, and I need to check how callers build that string before I escape it too.

Tests should check that a span centred at a known point produces corners exactly half a span from the centre. They should also check that a destination such as "1/2 Smith St & Co #3" stays a single encoded path segment in the Google URL and an unbroken q value in the Apple URL.